The hand-written render-tree code in InviteSyritecUser, and in the related components, is full of explicit `(object)` casts on arguments to `AddAttribute` and on the `this` receiver passed to `EventCallback.Factory`. They add noise and make the builder code harder to read and review than it needs to be. Remove this cast clutter so the rendering code reads cleanly, with no change to what the components render or how the form submits and binds.

In InviteSyritecUser the `EditForm` gets its `Model` as `(object)InviteModel`. `OnValidSubmit` is built with `EventCallback.Factory.Create<EditContext>((object)this, OnValidSubmit)` and then cast to object again. The `ValueChanged` callback for `InviteModelBaseEditor<UserInviteModel>` also passes `(object)this` into both `Create` and `CreateInferred`. None of these casts do anything useful. `this` converts to the factory's receiver parameter implicitly, and the value arguments convert to whatever `AddAttribute` overload applies. So I am only making the code easier to read. I am not fixing a behaviour.

I'm dropping the casts instead of adding typed helpers or restructuring the builder. That keeps sequence numbers, attribute names and the tree shape the same. The one thing to watch is overload resolution. Without the cast, the `EventCallback<EditContext>` argument probably binds to the `EventCallback`-typed `AddAttribute` overload instead of the object one, and that should still deliver the same parameter to `EditForm`. I'll do the same cleanup in InvitePracticeUser, DataPageModal, AutoControllerDisplayPage, PracticeControllerAllocationList and UploadTypeProgress, including the `Validator` and `Label` attributes and the integer progress counts. A render test should confirm the form still receives `Model`, still fires `OnValidSubmit` only after the FluentValidation validator passes, and still writes edits back through `ValueChanged`.